Opening the line detail dialog from a document's detail view crashes when the document has no origin location set. This happens in the goods-receipt, MS and GT document views. Users should be able to open and edit a line even when the origin location is empty.

When a line is opened for editing, the view model builds a DocumentLineDetailDialog and passes DocumentModel.OriginLocation.EggProducerCode as one argument. It also passes OriginLocation itself as a separate argument. If no origin location has been chosen yet, OriginLocation is null and the member access throws before the dialog is shown. The GT view already uses the null-forgiving operator there, which only silences the compiler. It does nothing at runtime. The MS view has the same unguarded access.

The smallest fix is a null-conditional read, so the egg producer code becomes null when there is no location. The dialog already receives OriginLocation as a possibly-null value, so it probably tolerates a missing context. I still need to check that it handles a null egg producer code without its own dereference. I could block opening the dialog until a location is set, but that would stop users from editing lines in documents that legitimately lack one.

All three view models need the same fix. A test should open the edit dialog on a document with a null OriginLocation and confirm that no exception is thrown and that the egg producer code passed in is null.